When recalling an order with a manager override (password or mag card) or reopening a check the same way, an exception is only logged. The caller then gets back whatever partial result existed, which can look like success. Callers need a clear failure when an exception occurs.

Right now RecallOrderMgrPassword and RecallOrderMgrMagcard catch any exception, write it through Debout.WriteException, and then return retVal unchanged. Whatever retVal held when the throw happened goes back to the caller. That may be a default or a partly built result, not a clear failure, and the doc comment even says the "result built so far is returned." ReopenCheckMgrPassword and ReopenCheckMgrMagcard in the other file do the same with their result variable. A caller could treat a half-finished override as successful.

The simplest fix is to assign a new AtgResult(ex) in each catch block, right after the logging call. The exception then reaches the caller as a failed result and still passes through WriteFunctionReturning, so the return-value logging stays. I would rather do this than rethrow, because these methods return AtgResult codes and callers probably expect no exceptions. I need to update the summary comment on RecallOrderMgrPassword to say that exceptions are returned as a failed result. One thing still needs a look: whether checkOps has already been set before the throw. Tests should force a throw inside each of the four methods and check that the result carries the exception and is not a success code.